When a tutorial is removed, queued entries for the tutorial it points to are not always all cleared. If the same tutorial sits in the waiting or activation lists more than once in a row, a copy can stay behind and show up later. Every matching entry should be removed.

In removeTutorial I look up the identifier to remove from TutorialRefrenceDictionary. Then I walk tutorialsToWaitForRealtime and tutorialsToActivate from index 0 upward, comparing each entry's tutorialIdentifier to removeTut. The body of each match probably takes the entry out of the list at index i. If so, removing at i shifts the next element down into slot i, and the loop then increments past it. Back-to-back duplicates therefore survive, and one copy of the tutorial can still fire.

I'll iterate both loops from Count - 1 down to 0. Removing at i then only moves elements I've already checked, and the comparison and body stay the same. I could step i back after each removal or use a predicate-based RemoveAll. But reversing the bounds is the smallest change that keeps the existing body intact. I still need to check that the body doesn't break out early, or reversing changes nothing. A test should queue the same identifier two or three times in a row in each list, remove it, and check that none remain while other entries are untouched.